The site definitions form lets me edit buildings, groups, and the income, expense and charge type lists, but there is no way to set late-payment interest there. Turning interest on or off, or changing the monthly rate, means editing the database by hand. The test for payments with interest does exactly that with a raw SQL update. Site managers need to switch late-payment interest on or off and set its whole monthly percentage in the same form. The value should be saved with the other definitions and shown again the next time the form opens.

The form loads its lists from anaform.gelirtur, gidertur and borclandirmatur. btnTurKaydet_Click writes the three lists back to the siteler row with one Ortak.Calistir UPDATE and then calls anaform.tanimlamayukle so the main form picks them up. anaform already holds faizvarmi and faizoran, and anaform.faizhesapla reads them. Nothing in this form exposes them, which is why the test fell back to SQL against the site columns.

I'll add a CheckBox for whether interest is charged and a NumericUpDown for the percentage, with Maximum 100. The NumericUpDown suits a whole monthly percentage better than a free TextBox because it rules out non-numeric input. I'll create both through Ortak.Ekle, like the helper-built controls elsewhere, and place them at x 440 near the existing buttons at rows 290 and 318. The NumericUpDown gets the caption "Aylık Faiz (%) :".

On load, faizvarmi is stored as the text "True"/"False", so bool.Parse fits. I'll read faizoran with short.Parse so a whole percentage fills the control. A fractional stored value like "2.5" would make that throw. faizhesapla probably treats the rate as an integer anyway, but that still needs a look. A rate above 100 would also throw when assigned to Value.

For saving, rather than adding a separate save button I'll extend the existing UPDATE so one click stores everything. siteekaidattahsilatidurumu becomes @p3 and siteaylikfaizorani becomes @p4, and the WHERE parameter moves to @p5. Checked.ToString() gives "True"/"False", the same form the load parses. Value.ToString("0") gives a whole number that short.Parse can read back. The existing tanimlamayukle call should refresh anaform's faiz fields along with the lists, though I should confirm it reads those columns. The save button is still labelled "Türleri Kaydet" even though it now saves interest too. The class summary should mention the interest settings and faizhesapla.

The test should drive the form instead of the SQL update. It opens frmSiteTanimlari, ticks chkFaiz, sets numFaizOrani to 2 and clicks btnTurKaydet under the message box stub. Then it closes the form, reopens it and asserts the rate reads 2. That pins down the round trip through the database and anaform. The rest of the payment test then shows that faizhesapla sees the interest set through the UI.